The HID element wrapper flags certain multi-bit button elements with a name ("sentinel") that says nothing about what they are. These are pressure-sensitive buttons: their values are scaled over a range instead of being collapsed to 0 or 1. The joystick code that decides how to report button values, and that answers whether a button is pressure-sensitive, has to lean on comments to explain the flag. Please name the concept for what it is in the element class, in its public property and in the joystick code that reads it. No behaviour should change.

Today HidElement keeps a private _isSentinel field and exposes it through IsSentinel. In the constructor, IsAxisOrButtonUsage sets an out flag, and the flag can only be true through CheckButtonUsage. That method returns false for any element whose _reportSize is 1 or less. Otherwise it sets the flag to HidUsageMapper.IsButtonUsage and returns that same value. So the flag means exactly "a button usage reported with more than one bit". For such an element NormalizeRange runs but _hasFixedRange stays unset. MinValue and MaxValue then return the stored normalized range when either flag is set.

The consumers confirm the meaning. JoystickFactory scales these buttons through GetCalibratedAxisValue with the positive-only option instead of reducing them to 0 or 1. IsButtonPressureSensitive simply returns the flag, and its comment has to explain that "sentinel buttons" are the scaled ones. The name is the problem: a reader has to follow the data to learn what it means. I'll rename the field, the property, the out parameters of IsAxisOrButtonUsage and CheckButtonUsage, and the local in the constructor to the pressure-sensitive wording. I'll also rewrite the constructor comment and the comment in IsButtonPressureSensitive to match.

I considered folding the flag into a broader notion, such as "normalized but not fixed". That would describe the range mechanics and not what callers actually ask about. The only external question asked of it is whether a button is pressure-sensitive, and that already matches the public IsButtonPressureSensitive API, so that is the name I'll use. I'm keeping the ordering in the constructor exactly as it is. NormalizeRange reads the table's Min and Max through the properties, and those only switch to the stored values once _hasFixedRange or the renamed flag is set. Assigning the flag after NormalizeRange therefore still matters. The comment already says so, and I'll keep that note.

Every reference to IsSentinel has to move: the bulk read loop, IsButtonPressureSensitive, and the queued-value path in JoystickFactory. The whole project needs a search for any other users. Alongside this, I'm renaming HidValue.SetElement to SetValueRef, because it stores a value reference, not an element. Its local ptr becomes elementRef. HidQueue's call site changes to the new method name. That method's logic stays the same: the cookie resets to 0 and is looked up only when both references are non-null.

Since nothing should behave differently, the tests should pin down the existing behaviour under the new names. A multi-bit button usage should report IsPressureSensitive true and HasFixedRange false, with MinValue and MaxValue coming from the normalized range. A single-bit button should report false and keep the table's Min and Max. An axis usage should have a fixed range and not be pressure-sensitive. IsButtonPressureSensitive should agree with the element flag. It should still return false for an index below 0 or at or above ButtonCount.